The EDS import code names its import locations and result codes inconsistently. One caller uses `Normal` and `Success`, another uses `Managed` and `Normal`, so it is unclear which EDS folder a file lands in. The shared enums should name the two locations plainly, the application's own folder versus the open project's folder, with a single no-error result. Every caller should use them consistently.

This loop walks the EDS files in the application's folder. For each file, `DoesImportedEDSfileExist` checks whether it is already imported. If not, `ReadEDSFile` gets its key, and the file is skipped when the read succeeds and `deletedInfoManager` lists that key. Otherwise `isNewFileFound` is set. Then `ImportEDSOneFile` runs. All three calls pass `EnumEDSImportType.Normal`, and the `ReadEDSFile` result is compared against `EnumEDSExitCode.Success`. A sibling scan does the same job with `Managed` and `EnumEDSExitCode.Normal`. These are different names for the same location and the same success result. The shared enum definition now uses `WindLDRRegistered`/`ProjectRegistered` and `NOERROR`, so both callers must move to it or they will not build.

Because this scan reads the application folder, all three calls take `WindLDRRegistered`, not `ProjectRegistered`. The skip condition keeps the same shape with `NOERROR` in place of `Success`. A file that fails to read is therefore still not skipped and still goes on to import. The remaining callers of these enums probably need the same update and still need a look. A test should pin down two things. A file whose key is in the deleted list is not re-imported. An already-imported file is imported again.